When the UI tests run the app under Mono on Xvfb, closing a dialog leaves no active window, because no window manager reactivates the main form. Mono then builds new drop-downs for the disposed dialog, which breaks later UI tests. After a dialog closes, the main tree window should become active again.

The session helper waits for "frmTree" with WaitForm, then spins until mainWindow.InvokeRequired turns true. It needs that because, under Mono, Invoke runs on the caller's thread until frmTree_Load has ended. After that it hands the window back as braleLix.frmTree. Nothing brings the main window back once a dialog closes. On a desktop the window manager does that, but Xvfb has none. So Form.ActiveForm can still point at a dialog that is already disposed, and Mono probably attaches new drop-downs and context menus to it. Tests that open menus after a dialog would then misbehave.

My plan is to invoke onto the UI thread once, right after the InvokeRequired wait. There I add an Application.Idle handler that calls mainWindow.Activate() when Form.ActiveForm is not Nothing and IsDisposed. Hooking Idle on the UI thread catches every dialog close without touching each test or dialog. The handler is registered inside the SyncLock setup branch, so it is added only the one time the window is first found. A test should close a dialog and then open a drop-down or context menu on frmTree, and check that it opens on the main window.